The main scoreboard form's setup code is cluttered with explicit casts. Every main clock source option carries casts to the string source, clock source and controller types, including casts on plain nulls, and every file option applier casts its option to the file option type. The casts make the constructor hard to read and hide what is actually being wired together. The same setup in the sibling forms is being tidied the same way. The setup should read plainly while behaving exactly as before: the same three clock sources and the same picture bindings.

Right now the constructor builds three main clock source options: Game Clock, Timeout and Time of Day. It casts m_oScoreboard.PeriodTimeFormatted, TimeoutTimeFormatted and TimeOfDay to GALRARIX.StringComponents.IStringSource, and PeriodTime and TimeoutTime to GALRARIX.TimeComponents.IClockSource. Timeout and Time of Day get a null typed as GALRARIX.TimeComponents.Clock.ExternalController, and Time of Day also gets a null typed as IClockSource. Further down, five FileOptionApplier instances are built, and each casts its option (the scoreboard logo, the two team logos, the top-left and top-right pictures) to GALRARIX.OptionsModular.FileOption. None of these casts adds information a reader needs. They make long lines longer and obscure the real wiring.

Casts on non-null values are probably plain upcasts. Each property probably already exposes a type that derives from or implements the target, so dropping the cast changes nothing. The casts on null arguments need more care. A typed null is the usual way to pick between constructor overloads, so before I strip them I need to confirm that MainClockSourceOption has no other constructor with the same shape that a bare null could also match. If such an overload exists, the call either becomes ambiguous and fails to compile, or worse, binds to a different overload. The same check applies to FileOptionApplier. Its two forms differ in their later arguments (a PictureBox plus a property enum, or a callback), so the first argument's cast was probably not doing overload selection. I still want to make sure no overload takes a more specific option type that the uncast argument would now prefer.

Another option would be to keep the null casts and only drop the value casts, on the grounds that a typed null documents intent. The comment above the Timeout and Time of Day lines already says which one has no controller and which has no clock source, and that SetMainClockSource passes those nulls on unchanged. That comment keeps the intent visible without the casts, so I leave it exactly as it is. The sibling forms that share this setup are getting the same bare-null form, so keeping the casts here would make this file the odd one out.

The ordering matters and must not move. CurrentSourceSource is set from m_oScoreboard.MainClockSource only after all three CreateSource calls, so the selector always finds a matching entry when it fires. I keep that sequence and the explanatory comment as they are. The display names "Game Clock", "Timeout" and "Time of Day" stay the same, and so does ConstantRunningStateEnum.None on every option. The applier for the scoreboard logo still targets picScoreboardLogo through PictureBoxPropertyEnum.ImageLocation. The other four still go through CreateTopPictureFileApplierCallback with the same picture boxes.

Beyond this file, the other forms that register the same clock sources get the identical treatment. Another form's code drops its casts on option Value reads and on ISupportInitialize for the statistics panels. Those edits rely on the option types being strongly typed and the panels exposing BeginInit directly, which the compiler will confirm. Anything still carrying these casts elsewhere can be tidied the same way, but this is not required.

The first test is a clean build with no ambiguity errors. After that, a check should pin down behaviour. Constructing the form should register three sources, keyed by PeriodTime, Timeout and TimeOfDay. Timeout and TimeOfDay should carry a null controller, and only TimeOfDay should carry a null clock source. The selected source should match the scoreboard's MainClockSource. On the picture side, changing each file option should still update the logo and picture boxes it did before.